The text of a registered object node can be changed by any code in the assembly, and the static registration gives the "ExportGroups" node its own "Export,Export" label. Node text should be set only by the node itself, and that export group should carry no separate label.

Today ObjectInfo exposes Text with an internal setter, so other code in the assembly can rename a node after it exists. The static constructor of RegisteredObjects does exactly that: it fetches "ExportGroups" through objects.FindOrCreate and then writes "Export,Export" into its Text before registering the Excel2007Export, ODFExport and CSVExport entries under it. ImageIndex already uses a private setter, so tightening Text to private makes the two properties consistent and leaves text to whatever ObjectInfo itself assigns.

Once the setter is private, the line in the static constructor no longer compiles, so it has to go. The export group node then carries whatever text ObjectInfo gives it on creation, probably nothing for a FindOrCreate by name. That is the intended outcome, but I still need to check any code that reads the group's Text for a caption or menu entry, since an empty or null value must not break it. A test should confirm that the "ExportGroups" node no longer reports "Export,Export" and that the three exports are still registered under it with their Res names.